When a part pedigree, such as the ancestors of one animal, is optimised and reloaded, animals get new numbers. Their tier criteria, sire and dam notes and held visibility do not move with them. Tiers, notes and hidden flags then show against the wrong animals. They should stay attached to the animals they belong to.

The compaction loop in PedGlob copies each kept animal from index i down to newi. It moves every Record field and ShowMe, but none of the parallel per-animal arrays. HoldShowMe, TierCrit, SireNote, ShowSireNote, DamNote and ShowDamNote stay at the old indices. After the renumbering they describe whichever animal now has that slot. I'll copy those at the same point as ShowMe, guarded by UseTierCrit, UseSireNote and UseDamNote. Those arrays are probably only sized when the feature is in use, so an unguarded copy could fail. Copying in place is safe because newi is never greater than i, so a source is never overwritten before it is read.

Separately, I'll give Prod_name a default of "Pedigree" so it is never empty before it gets set. The test should load the tiers pedigree and take C1's ancestors. It then reloads, so X1 and X2 drop out, and checks that 5 animals remain. For each one it checks that TierCrit, SireNote, ShowDamNote and HoldShowMe match that animal's own record fields, including the hidden B1.